The treasure box types for the minigame are named after shellfish (clam, oyster, pearl case). The boxes should instead be identified by colour (brown, gray, white), matching how they appear in the game. Naming them consistently keeps the code readable and in step with the art.

The count panel builds one text mesh per box type. It indexes textType by enTREASURE_BOX_TYPE values and pairs each with a text id: 409040240 for the first type, 409040250 for the second and 409040260 for the third. The enum members CLAM, OYSTER and PEARL_CASE are being renamed to BROWN, GRAY and WHITE. Once they are, this file no longer compiles until its references follow.

I only rename the identifiers here. The order and text ids stay the same, so clam maps to brown, oyster to gray and pearl case to white, in that slot order. I won't renumber anything. The loop over textType.Length depends on the array size, and that stays the same as long as the enum keeps three members in the same order. Other users of the enum, such as spawn or reward code, probably need the same rename, and I still have to find them. A quick check that each label shows its original text id under the new names is enough.